The AI conversation tests never check lip sync. When the AI character speaks, nothing confirms that its SALSA lip sync is set up to use external analysis or that it reacts to the voice being played. Nothing checks that the per-voice settings, such as volume, reach the character's local audio source, or that the eyes use affinity. We want coverage showing that a character whose voice has configured settings gets the configured volume. Its mouth analysis should start at zero and rise clearly once it speaks a response. This matters because a character that speaks without moving its mouth breaks immersion, and today such a regression would go unnoticed.

Right now `Play()` in the AI conversation tests does the whole setup without a pause. It starts the Explore app, signs in, sets the session type to INDIVIDUAL, and builds the `ExploreScene`. Then it moves to FINISHED_LOADING_SCENARIO, waits for the character to finish initializing, and moves to PLAYING_SCENARIO. Nothing can change the character prefab before it spawns. The voice settings, though, live on the prefab's `AILocalAudioSynchronizer` in a serialized `_settings` field. They are probably read when the character is instantiated, so setting them after spawn would be too late.

I'll give `Play` an optional callback. It runs on the scene after the first engine step and before the state change that spawns the character. Existing callers pass nothing and behave as they do today. The other choice was a separate setup helper, or having every test install default voice settings. The callback is smaller, and only this test needs custom settings. The test builds an `AICharacterVoiceSettings` with `ScriptableObject.CreateInstance`. It fills in one voice entry, "voice-sam", with volume 0.8 and speechBoost 1, and assigns the settings through `EngineLoop.SetSerializedField`. The test assumes the spawned character's voice identifier is "voice-sam"; I still need to confirm the scenario data uses that name. Otherwise the default volume would apply and the volume assertion would fail in a misleading way.

The test should pin down several things. SALSA's `useExternalAnalysis` is true. `LocalAudioSource.volume` equals 0.8. `Eyes.useAffinity` is true. `getExternalAnalysis()` is exactly 0 while the character is idle. Then the test requests a generic TIMEOUT response and steps two frames. By then the analysis should be above 0.5. I'll include the measured value in the failure message so a slow start in the audio is easy to tell apart from no signal at all.